The RX alignment cal-data CSV export can leave its file handle open and unflushed. It also throws an index error when a gain-state column has fewer values than there are frequency rows. The export should always close its file and tolerate ragged data. A missing value should become an empty cell instead of aborting the write.

Right now the method that writes RXAlignCalData_<timestamp>.csv creates a StreamWriter and relies on an explicit close, if there is one, at the end. If anything throws partway through, the file stays locked and buffered output may never reach disk. One likely thrower is the inner loop. It indexes calValues[gsIndex][frqIndex] for every frequency row, but the per-gain-state lists are probably built independently. They need not all be as long as freqColumn, so a shorter list raises ArgumentOutOfRangeException.

I'll declare the writer with a using declaration so it is disposed when the method exits, whatever the path. That matches what I'm doing in the other CSV writers and readers. I'm not restructuring into a block, which keeps the indentation diff small. Any remaining explicit Close on sw should be harmless, though it is worth a check. For the ragged case I'll bounds-check frqIndex against calValues[gsIndex].Count and emit an empty field. That keeps the column count per row stable instead of skipping the comma. A test should give one gain state fewer points than the others and confirm the file is complete, closed, and has blank trailing cells.